Each API client builds the common request envelope (group, language, platform, version, source, token, device id, MAC, IMEI) by copying the same block of field assignments. Every client should fill these fields one consistent way, so that a change to the shared fields is made in one place.

Today `GetSender()` news up an `S` and sets grp, lang, platform, ver, src ("default"), token, did, mac and imei by hand from `Config`, `DeviceHelper` and `BaseManager`. The RestApi client has the same copy. Nothing keeps the two in step. If a field is added to the request base, or a source changes, someone has to find every copy, and one copy can easily drift from the others. The fields all live on `S_Base`, so that type can also own how they are filled. I'll add a static generic `Create<T>()` there, constrained to `S_Base, new()`, and have each `GetSender()` just return `S_Base.Create<S>()`. I prefer this to a shared helper in the client layer because the model type is the one thing every client already depends on.

The token has to be read from `BaseManager.Token` each time the method is called, not cached. Otherwise a login or logout between requests would send a stale token. The body must keep the exact same sources and values per field, so the output of the clients does not change. I still need to check that this client's `S` is constrained to the same `S_Base`, and that the new using for `DeviceHelper` resolves in the contract file. A test should create a sender, change `BaseManager.Token`, create another one, and assert that every field matches what the old inline code set.